When a selection uses Generate, for children, previous or next member, first or last child, or first or last sibling, the MDX we build around ".CurrentMember" is based on the member's formatted name, not its unique name. The server then gets a reference it probably cannot resolve, so the query fails or returns the wrong set. Also, "filter children" still reads search conditions from the old conditions property. Now that filters, conditions and criteria all live in a single search-conditions property, those selections probably produce no filter at all. Both should generate correct MDX again.

In the member-option switch, each Generate branch builds the same shape. It opens with "Generate (", adds the stripped set in braces, then a set in braces of the current member and a navigation of it, such as CHILDREN, PrevMember, NextMember, FirstChild, FirstSibling, LastChild or LastSibling. Both the current-member part and the navigation part are built from MyMember.FormattedName. The "|" markers come out later as line breaks. The FilterChildren case checks that myParent.Conditions is an exact SearchConditions instance, casts it, and asks GetUniqueName for the expression over the stripped set.

The first problem is the name. ".CurrentMember" must be applied to an object the server can resolve by its full bracketed path. A formatted name is probably meant for display and may lack the full path or the brackets. The server would then reject the expression or bind it to something else. UniqueName is the form MDX expects, so I use it in all seven Generate branches. I considered fixing only some of the branches, but the seven blocks are copies of each other, and leaving some on FormattedName would keep the same bug in the rest.

The second problem is the property rename. The sibling code is moving Filter, Conditions and Criteria onto a single SearchConditions property. In CVMember, Option_FilteredChildren, Option_SearchedChildren, Filter and Conditions now all read SearchConditions, and the parent-chain builder reads th.SearchConditions for Filter and MDXCriteria. This file still reads myParent.Conditions in FilterChildren, so it must follow. Otherwise it either fails to compile against the reduced interface or reads a property that nothing fills any more, and the filter is silently dropped. I keep the exact-type test, GetType Is GetType(SearchConditions), rather than loosening it to TypeOf. The other call sites match on the exact type too, and changing which objects qualify is a separate decision from the rename.

Several behaviours stay as they are. In FilterChildren, an empty result from GetUniqueName still leaves myFinalValue untouched, which the comment above the case relies on for the next pass. The non-Generate Else branches are left alone. The null guard is also unchanged: MyMember IsNot Nothing sits on the FirstChild through LastSibling branches but not on children, previous or next. The passed False argument, the stripped set and the Generate framing text also stay the same.

I still need to search the project for other readers of FormattedName that build ".CurrentMember" expressions, and for any remaining references to the old Conditions, Filter or Criteria properties on the parent type. The rename only holds if every caller moves at once. I should also confirm that UniqueName on this member type already carries its brackets. If it does not, the expression would need them added here, since the text is joined directly in front of ".CurrentMember".

A test should build a selection with UseGenerate set for each of the seven options. It should check that the output contains the member's unique name directly before ".CurrentMember" and before the navigation suffix, and that the formatted name appears nowhere in that text. A second test should set a SearchConditions object on the parent, select FilterChildren, and check that myFinalValue becomes the result of GetUniqueName. Matching cases should cover a null SearchConditions and a condition that returns an empty string; in both, the value must remain as it was.